The connection pool's client checkout, release and detach code is very hard to read and review. Locals have meaningless names like num, client2, ex5 or stringBuffer7; connection state is tested and changed with bare numbers such as 1, 2, 16 and -17; and the reset flag is turned into an int and back for no reason. This makes it easy to misread which state bit is meant and risky to touch the pool logic. I want the pool code, and the related client and helper code, to read clearly, with no change to behaviour or trace output.

Today getClient turns its bool reset into an int r_s at the top and then checks r_s != 0 for the trace output and r_s == 1 before resetting a connected client. The idle timeout read in initialisation, the remaining wait time in the blocking loop, a series of StringBuffers numbered stringBuffer through stringBuffer8, and catch variables like ex2, ex3, ex5 and ex7 all have names that say nothing about their role. releaseClient keeps the hidden copy of the client in client2. Worst of all, the state byte is handled with literals: & 2 for connected, & 1 for disconnected, | 16 and & -17 to set and clear the used bit. The reason for names like r_s is unclear, but nothing depends on them.

The pool is where concurrency and state bugs would hurt most, so I want each bit test to say what it means. I will use named state constants for connected, disconnected and used, matching the busy flag that the client's call path uses next to this code. I still need to check where those constants are defined and that they are visible from the pool class; if they are not, they have to be declared once with the same values. Clearing the used bit becomes & ~STATE_USED. With STATE_USED at 16, ~16 equals -17, so the resulting byte is unchanged. I am leaving the & 240 mask in releaseClient as it is, because it clears the whole low nibble and is not one named flag.

Rather than add a comment on each literal, I am just naming things, because the names then hold even where someone copies a line. The int round trip for reset goes away altogether. r_s could only be 0 or 1, so r_s == 1 and reset mean the same thing, and append(r_s != 0) and append(reset) both append the same boolean, so the enter and leave trace lines keep their exact text. The same int-for-bool pattern appears in the client's setTrace, setAbapDebug, the personalized key builder and disconnect. I am cleaning it up there too, and also the throwaway num and thread2 locals in the timeout checker starter and the opaque arrays in the codepage test helper, so the same style holds across these files.

The main risk is C# scoping. A local may not share a name with a local in an enclosing scope, so I must make sure each message and each ex sits in its own sibling block. In getClient the catch around the wait loop, the catch around the middleware reset and the catch around connect are not nested inside one another, so reusing ex should compile. The same applies to the two throws in detachFromPool, which are in separate if blocks. The renamed wait_time is still referenced inside that catch and is declared in the enclosing lock block, so it stays in scope.

Nothing outside these methods should need to change, since only locals are renamed, and those are private to each method. The only new names that reach beyond one method are the state constants, so I need to check that their types work in the (byte)((int)state | …) expressions. If they are a byte type, the ~ operator promotes to int, which the existing casts already allow for.

For tests I want to pin down that nothing in behaviour has moved. Checking out with reset true on a connected client must still reset it. A disconnected client must still be reconnected on checkout. After getClient the used bit must be set, and after releaseClient it must be cleared, while the other bits stay as they were. Detaching a client that was never marked used must still throw error 106, with the same message as before. The getClient trace lines for reset true and false should match the current text character for character.